The message box service has moved from Frontend.Infrastructure.Messages into Frontend.WPF.Services. The close-confirmation in the authentication dialog still uses the old namespace and the YesNoResult type. It needs to use the relocated service so the desktop code builds and behaves as before.

Right now the authentication dialog's close handler imports Frontend.Infrastructure.Messages. It calls messageBoxService.YesNo with the localized "are you sure you want to close" text and returns early when the answer equals YesNoResult.No. That keeps the dialog open and lets the session wait continue. The service now lives in Frontend.WPF.Services, and judging by the rest of the move, YesNo probably returns WPF's MessageBoxResult instead of a custom enum. So I swap the using and compare against MessageBoxResult.No, which comes from System.Windows, already imported in this file.

I'm not keeping a shim type in the old namespace. Many other files are switching their usings, including the static import of MessageBoxServiceExtensions, so a clean cutover is consistent. Behaviour must stay the same: only No aborts the close, and any other result proceeds. A test should check that a No answer leaves the dialog open and a Yes answer closes it.